Scripts disagree on what the active-gameplay player mode is called: MOVING, ACTION, GAME, PLAY and FLYING are all used for the same state. Every script should test one shared gameplay mode, so that loading, spawning, scrolling and label animation all switch on and off together when play starts, pauses or ends.

This view has two checks on the player mode. BeforeEndGameView_OnBeforeGameEvent sets PlayerMode to PAUSED first, and its comment says this stops RocketEventsUIView from animating labels, because that view only updates while MOVING. Update loads the parts on the first frame spent in WAIT_BEFORE_PLAY or MOVING. Nothing here resets m_isReady, so later reloads come from the end-game handler. Elsewhere the same state goes by ACTION, GAME, PLAY or FLYING. Any script whose name does not match what ManagerController is actually set to simply never runs its gameplay branch, or fails to build if the enum lacks that member.

I'm settling on PLAYING as the single name rather than keeping MOVING here, because the other views, the spawner and the enemy behaviour all move to it together. Aliasing the old names in the enum would leave the same confusion. Here I switch the Update condition to PLAYING and update both comments so they still describe RocketEventsUIView correctly. The GameTaxonomy enum needs a look so that it defines PLAYING and drops the old names. Whatever sets the mode when play begins also needs a look, since it probably still assigns an old value. The ACTOR_COUNT to NUM_TOTAL_ACTORS rename in the spawner belongs to the same cleanup. A test should check that the parts load on the first WAIT_BEFORE_PLAY or PLAYING frame and only once. It should also check that pausing before the end-game explosion freezes the rocket-event labels.